The out-of-kicks panel crashes when a stored video timestamp can no longer be read. Both the per-level and the daily timestamps are saved as culture-formatted strings. If the device culture changes, or a value is otherwise malformed, parsing throws and the panel breaks. An unreadable timestamp should be treated as coming from an earlier day, so the player can still get videos.

Right now `levelPlayedOnKicks` and `videoTimeOnKicks` go through `DateTime.Parse`. Both strings come from `ServerTime.pCurrentTime.ToString()`, which formats with the current culture. So a string written under one culture may not parse under another, and a corrupted value will not parse at all. Either way `Parse` throws a FormatException inside the panel logic. The code then compares only `.Date` values against `ServerTime.pCurrentTime.Date` to decide between same day and a new day.

I'll switch both calls to `DateTime.TryParse` with an out variable and ignore its return value. On failure the variable is left at `DateTime.MinValue`. The subtraction then gives a large positive difference, which falls on the "earlier day" path, and that is the lenient outcome I want. I'll rewrite the comment to spell this out. Parsing with the invariant culture would not rescue strings that are already stored, and writing in a fixed format would mean changing the write side too, so tolerant parsing is the smallest fix. A test should store a garbage string and a string in another culture's format, then check that the panel takes the earlier-day branch without throwing.